The SDK's capture variant model classes, DocumentVariantOptions among them, still name their core counterparts with the old Server.Core.Model.Capture.Variant namespace. The core model types are now reached through the DalsaTix.Core namespace, so these SDK classes must refer to it. Each class should still convert to and from the same core type, with no change in behaviour and no change to the public data contract.

DocumentVariantOptions implements ICoreModelConvertible against the core type, fully qualified as Server.Core.Model.Capture.Variant.DocumentVariantOptions. That full name appears in four places: the interface's generic argument, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The core types now sit under DalsaTix.Core.Model.Capture.Variant, so each of those names has to point there. The sibling variant classes (VariantIdentity, ActivityVariantInfo, ActivityVariantIdentity, ActivityVariantSummary, DocumentVariantInfo) use the same pattern and get the same rename. Other files probably change as well.

I am keeping the fully qualified form rather than adding a using directive or alias. The SDK class has the same simple name as the core class, so a bare name would be ambiguous or would resolve to the SDK type. A full name also keeps the edit narrow and easy to review. Nothing else changes. IncludeInChildren is still the only property copied. ConvertFromCoreModel still validates for null through ArgumentValidator. ExtensionData still never reaches the core model. The DataContract name and namespace stay as they are, so serialized clients are not affected. A test should round-trip IncludeInChildren through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix.Core type, and check that a null argument to ConvertFromCoreModel is still rejected. Any remaining references to the Server.Core namespace elsewhere still need a search.